The client properties (005 JTPProperties) refer to job types by names such as SCREEN, DIFF_SCREEN, SCREEN_2, DIFF_SCREEN_2, HOTFOLDER_2, TIFF_BASE_CHECK, LAYOUT_PROOF_FORM and NEW_PROOF_FORM. The server's type class has no such names, so mapping those properties onto server types fails or has to be done by hand.

The type class holds integer constants for job and device types under server-side names like Screen, PEPScreen, HotFolder2, Tiff8bit, Proof and Proof2, ending with devices such as KM1060 = 176 and FZV5200 = 177. The client properties use different names for the same concepts, so anything reading those properties has no matching identifier. I'll add public const int aliases under the client names, each pointing to the existing constant. Aliasing keeps one source of truth for the values and avoids renaming types that other code already depends on.

SCREEN_2 and DIFF_SCREEN_2 have no existing server counterpart and their values aren't documented. I'll give them 178 and 179, the first numbers after the device block, and say so in the comment. Other code probably still needs checking so that 178 and 179 are not already used somewhere. A test should check that each alias equals its base constant and that no two types share a value.